The helpers in DynamicGroups.AD that build LDAP paths (the root naming-context path and the users container path) carry needless clutter. They use throwaway locals, a redundant cast and a pointless null assignment. I want them shortened so they are easier to read, with identical results for callers.

Today the root-path helper reads defaultNamingContext from RootDSE, stores "LDAP://" plus it in a local, then returns the local. The users-path helper does something similar with the distinguishedName of the first search result. It first casts the value to string, then sets entry to null before returning. That null assignment does nothing useful. entry is a local that goes out of scope anyway, and it is not what gets cleaned up in the finally block. I can return each concatenation directly.

Dropping the (string) cast keeps behavior the same. Concatenating a string with an object calls ToString on it, which gives back the same string, and a null value turns into an empty string either way. If FindOne returns null, it still throws just as before. The using block, try/finally and catch stay untouched. Any test should only confirm that both paths come back with the same "LDAP://" prefix and value as before.